Three problems in BaseContext need fixing. A name passed to its constructor is ignored, so every context reports its type name. After DisposeService, a later Require can still return the disposed service. Resolving a null value under an ObjectContext rule throws instead of returning null.

Today the constructor takes a name but never stores it, and Name always returns GetType().Name. That makes ToString and any diagnostics useless for telling scopes apart. I will keep the argument in a readonly field and have Name fall back to the type name only when no name was given. Name stays virtual, so existing overrides keep working. In the resolve path, a value that passes the assignability guard can still be null, and the ObjectContext branch then calls value.Context() on it and fails. Adding a null check to that condition is the smallest fix.

DisposeService disposes the instance and removes its entry from _services. However, resolution is cached, and the rule itself still holds the instance, so Require keeps handing back the dead object. After removing the entry I will invalidate the cache. I will also clear the rule's instance, but only when it is the same object being disposed, so a rule that already points at something else is left alone. The test should dispose a service and then assert that Require<IHourglass>() returns null.